When starting the local licensing agent for a fixed licence fails, the error and the licensing state afterwards do not go through the same reporting and status path the rest of the licensing code uses. Failures should be reported consistently, and the shown state should reflect the agent's actual status after every attempt.

Today the catch block stops the local agent so a partly started or unconnected agent is not left running. It then calls ShowLicensingError with the "stringLicensingFixedLicenseError" resource text, a newline and the exception message. The finally block calls UpdateLicensingState(null). Passing null there probably means the state is reset blindly instead of being read from the agent. The error also goes straight to a display helper rather than through the shared error path. I want both calls to go through common routines: one that reports an error, and one that refreshes the licensing status from the local agent. That is why this file now needs the Tenduke.Client.LocalAgent namespace.

I keep the message format and the stop-before-report order exactly as they are. The refresh stays in finally, so it runs on success and on failure. The other callers of the old helpers still need a look so they can be moved over the same way. A test should pin down three things when the agent fails to start: the agent is stopped, exactly one error is reported, and its text is the resource string, a newline and the exception message. The status refresh should run once on both paths.